The application selector in the page header does not highlight the application the user is currently in: the list shows the right applications, but none is marked as current. Users should see exactly one entry marked current, matching their selected application, so they can tell where they are.

ApplicationSelectorViewComponent fetches the user's applications through GetApplicationByUserAsync and returns a lazy Select that builds a fresh ApplicationViewModel each time the sequence is enumerated. The model then sets IsCurrent on the items, but when the view walks the list it enumerates again and gets new instances with the flag unset. That is why no entry ever carries the current marker. Adding ToList() materializes the view models once, so the instances the model flags are the ones the view renders. That is simpler than moving the current-application check into the Select lambda. I'll update the comment, which currently describes the lazy behaviour.

The test should log in as alice with an X-ApplicationId cookie for one of her applications. It should assert that her applications appear and one she lacks (Finance) does not, that People is shown in bold, and that exactly one li with class current exists, linking to that applicationId. A cookie that isn't a valid GUID should still list People but mark nothing as current. An anonymous request should render no selector links at all.